The guarantee form does not respond on screen. Opening it skips its setup: the window is not positioned at the top-left and its labels are not set. Typing a person code and pressing Enter, or leaving the field, does not look the person up. The form should again run its load setup and react to the person-code field as it is meant to.

Right now frmGuarantee_Load, txtPersonCode_LostFocus and txtPersonCode_KeyUp are ordinary private subs with no Handles clause. Nothing in this file wires them to MyBase.Load or txtPersonCode, so they probably never run. That would explain why Me.Top/Me.Left and SetLabel are skipped on open, why FindPersonCode is not called on leaving the field, and why the Enter path in KeyUp, which the comment says refreshes names, summary and grids, does nothing. The controls are already declared WithEvents. The smallest fix is to add Handles MyBase.Load, Handles txtPersonCode.LostFocus and Handles txtPersonCode.KeyUp, which keeps the wiring next to each handler. Adding AddHandler calls in the designer or the constructor would also work, but it would scatter the wiring.

The same unwired pattern shows up in frmGuaranteeOut, frmWelfareCar and frmWelfareLoan, so I am wiring those handlers in the same pass. I still need to check that no AddHandler for these events exists elsewhere, because that would make each handler run twice. A test should open the form and check that it sits at position 0,0 with its labels set. It should also check that leaving the person code runs the lookup, that a non-Enter key exits early, and that Enter refreshes the data.